Tests for the EDO, EPD and Chestny Znak workplaces build their forms directly or with a bare host form. They never go through the main window's menu, so broken menu wiring would slip past them. A shared way to open a workplace from the FMain_v2 menu is needed, as one scheduler test already does privately.

One test class has a private OpenFromMenu helper. It finds the single MenuStrip on the main form, picks the group item by name and clicks the named entry in its drop-down. It then finds the only TabControl through Dialogs.All and returns the form hosted on the selected tab. Other test projects need the same step for the tsmiDocuments entries tsmiEdo, tsmiEpd and tsmiChestnyZnak. Copying the helper into each project would spread duplicates, so I'm making it a public static member of Dialogs, which the Chestny Znak tests already reference. The scheduler test will call Dialogs.OpenFromMenu, and the private copy goes away.

While moving it, I'll read the tab control through Field<TabControl>(main, "tcPages") rather than assuming there is exactly one TabControl in the main window's whole tree. A workplace hosted on a tab may well bring its own tab control, and then Single would throw. The cast to Form still assumes the opened workplace is the first control on the selected tab. The new tests should assert the returned type with Assert.IsType and check that Dialogs recorded no error while it opened.